In the preempt input editor, and in the other node table editors, revert misbehaves. After a file is loaded, revert goes back to the state of the last save instead of the loaded values. Even when revert does restore data, the grid keeps showing the old edits. There is a second problem: when a check-in detector number is refused because it is already in use, the cell still shows the rejected number. What the user sees should always match what is stored.

At present, revert() only copies bVars back into vars. The comment on bVars says it is the snapshot from the last save, and the loading path ends with fillGrid() but never refreshes bVars. So a revert after a load restores stale or empty values. Because revert never redraws, the grid still shows whatever the user typed, and since writeToFile probably reads the grid, the revert can be lost on the next save. I plan to take the snapshot right after fillGrid() in the load routine, so the loaded values become the revert point, and to call fillGrid() at the end of revert(). Redrawing from vars is simpler and more reliable than undoing edits cell by cell. The sibling tables have the same pattern, so the same pair of changes goes into each of them, and their bVars comments need updating.

The check-in validation in validateCell handles a duplicate by resetting detNumA to CheckIn[colIndex]. It stores that value but never writes it back, so the cell keeps the refused number. Calling setMultipleCells with the kept value fixes what the cell shows. The comment should also say the old value is displayed again.

Tests should cover four cases. Loading a file, editing, then reverting should give back the loaded values in both vars and the grid. Saving, then reverting, should still work. Entering a check-in number that duplicates another in detNums should leave the cell showing the previous number. Entering a new number should swap it into detNums with no duplicates.